The channel-scan and spectrum-analyzer code hard-codes the channel count as bare 10s and 11s in many loops. It also builds the channel-scan command from unexplained hex bytes. Some comments in the device-change handler name Windows notifications that do not exist, such as DBT_DEVICE_ARRIVAL and DBT_DEVICE_REMOVE_COMPLETE. The channel count should be defined once and used by every loop and array that depends on it, so the sizes cannot drift apart. Command bytes should read as named opcodes, and the comments should name the real notifications. Behaviour must stay exactly as it is.

Today the per-channel arrays (PlotValues, ChannelScanArray, ChannelScanPeakValues, ChannelScanAverageValues and InterferenceDensity) are sized 10 in the declarations file. In this file, loops use literal bounds against them: the plot setup loop, ClearChannelScanArray, the processing loop that runs once ScanArrayPointer reaches 9, and buttonResetPeaks_Click. A doc comment on the arrays already warns that a loop bounded by one indexes the others, so they must change size together. That warning is the problem: it is a rule kept only by people remembering it. I want one MAX_CHANNELS constant that sizes the arrays and bounds every loop.

The two bar-series setup loops are the subtle case. They run i from 0 while i < 11 and add points at x 0 to 10, so channels 0 to 9 can later sit at x 1 to 10. Writing that as i < MAX_CHANNELS + 1 would be correct but clumsy. I'll use i <= MAX_CHANNELS, which gives one more point than there are channels, matching the existing comment. With MAX_CHANNELS presumably equal to 10, that is still 11 points per series. The channel loops become i < MAX_CHANNELS and still visit indices 0 to 9.

The channel-scan command writes 0x01, 0x02, 0x01 into command_buffer[0..2]. Elsewhere the code already builds commands from names such as SET_NETWORK_NODE and SET_NETWORK_NODE_ASSIGN_NODE_ID, and another file now calls GetLocalSystemPoll with GET_LOCAL_NODE_SYSTEM_POLL1. So I'll follow that get/local-node naming: GET_LOCAL_NODE, GET_LOCAL_NODE_RADIO and GET_LOCAL_NODE_RADIO_CHANNEL_SCAN. The values must stay 0x01, 0x02 and 0x01, or the device will receive a different command. I need to check wherever these constants are defined. command_buffer[3] stays the poll number.

Some literals I'm deliberately leaving alone. ArrayOffset = (poll_no - 1) * 5 and the ScanArrayPointer == 9 check look tied to how a scan reply is split across polls, not directly to the channel count, and I don't want to guess at that protocol. They still deserve a look later to see whether they follow from MAX_CHANNELS. The 99 start value and the -100 plot floor are display conventions and stay as they are.

The comment fixes in the WM_DEVICECHANGE handling are text only. The code already compares against DeviceManagement.DBT_DEVICEREMOVECOMPLETE and DBT_DEVICEARRIVAL, so the comments should use those names. The TabChange comment says "tab 0", but the code selects STARTUP_MODE_TAB, so it should refer to the start tab instead. In the other files, the array declarations move to MAX_CHANNELS. There are also renames there, such as counter/counter1 to relayPlotX/masterPlotX and the loopback test's locals. The unused second WeldaRiaFDAL field goes as well. None of these should change behaviour.

Since this is meant to be behaviour-neutral, a test should pin down a few things. Each bar series should end up with 11 points at x 0 to 10, all at -100. ClearChannelScanArray should reset every row of ChannelScanArray, and resetting peaks should copy every average. The bytes sent for a channel scan must stay 0x01, 0x02, 0x01 followed by the poll number. I'd also check that the array lengths match MAX_CHANNELS.